The restart prompt and the surrounding search code in this form are hard to read and maintain. The confirmation message is assembled through several layers of object-typed concatenation and a runtime conditional helper, so the wording of the message is difficult to see at a glance. Several loops copy their upper bound into a throwaway local first, and one assignment carries pointless parentheses. I would like these spots written as plain, idiomatic C# so the intent is obvious. Nothing the user sees should change: the same dialog text, the same restart arguments and the same free-word handling.

Today the old/new curriculum restart prompt builds its text by nesting three Operators.ConcatenateObject calls around an Interaction.IIf that chooses between "旧" and "新" depending on whether mdlCommon.pb_sBunruiMode compares equal to "old". The result is object-typed and is passed to Interaction.MsgBox. The final text is the chosen character, then "課程で検索するにはプログラムを一旦終了する必要があります。", then "\r\n", then "今すぐ終了してプログラムを再起動しますか？". None of that needs late binding. Both IIf branches are literals, so evaluating them eagerly does no harm, but a C# conditional expression plus ordinary string concatenation says the same thing directly. I can also merge the three fixed pieces into a single literal with the line break in the middle, as long as the characters stay exactly the same. The MsgBox style flags, the "確認" title and the comparison with MsgBoxResult.Yes stay as they are.

The loops are the other clutter. In both argument-rebuilding loops, and in the quoted-phrase loop over arrKWord, the upper bound from Information.UBound is stored in loopTo, loopTo1 or an untyped var before the for statement. That pattern keeps VB's rule that a For bound is evaluated once. In C# it only matters if the array is reassigned or resized inside the body. In the arrKWord loop the body only appends elements to sFreeWord. In the argument loops the body compares each trimmed element with "REBOOT" and probably only appends to sArgs. I still need to read those bodies to the end to confirm that arrArgs is never reassigned there, because that is the one case where putting UBound directly in the condition would change behaviour. If the arrays are untouched, calling UBound on each pass returns the same value, and dropping the locals is purely cosmetic.

I am deliberately not replacing the Information, Strings and Operators helpers wholesale with native C# equivalents. Operators.CompareString with the false argument, Strings.Trim, InStr with CompareMethod.Text, and Left and Right all have edge behaviour, especially around null strings, that I do not want to revisit in a readability pass. The extra parentheses around Strings.Trim in the sFreeWord assignment can go, because they change nothing.

The edge cases are the boundaries the loops already guard. The argument loops are only entered when GetUpperBound(0) is greater than 0, and they start one past LBound, which skips the executable path. When no real arguments are present they are skipped, and sArgs stays "REBOOT" as before. For a single quoted word, the arrKWord loop still runs from LBound to UBound inclusive.

A test should check that the prompt text is exactly the same for both the "old" mode and any other mode, including the line break. It should also check that a restart with arguments such as an existing REBOOT plus other values produces the same sArgs string as now. Finally, it should check that a quoted free-word phrase is rebuilt with the same spacing as before.